The OLE DB provider list in this user control does not load correctly, so the provider choices are missing or broken. The provider detail XML should load against its connection-string schema, so users can pick a provider when building a connection string.

The code builds two paths. strXSDPath is filePath joined with Common.FILENAME_CONNECTIONSTRING, and strXMLPath is filePath joined with Common.OLEDBPROVIDERDETAIL_XML. It then calls XMLXSDWrapper.LoadDataSetFromXML with the XML path first and the schema path second. The wrapper probably expects the schema first and the data file second, which matches its other callers. If so, the arguments are swapped: the schema is read as data and the data as schema. That would explain the empty or failing OLE_DB_PROVIDER_LIST, with the error probably ending up in the catch block.

I am only swapping the two arguments at this call. Renaming the variables would not help, because the paths themselves are right and only their order is wrong. I still need to confirm the wrapper's parameter order and check other callers for the same mistake. A test should load the provider DataSet from the real files and assert it has the expected tables and rows, with no exception.